In a battle, the battle progress window opened from the top panel's button probably shows stale or missing goals. Its content refresh seems to only find the progress view while the window is already visible, and it is hidden on first open. The top panel's help, battle progress and menu buttons should all work: help pauses and resumes the game, progress lists the current goals, and the menu opens, with no exceptions logged.

The battle progress window's Open sets the background and battle name, then calls GetComponentInChildren for the shared BattleProgress RootController and runs UpdateContent before base.Open. The comment says this order lets the content refresh even when the window is already open. But the default GetComponentInChildren skips inactive objects. While the window is closed its hierarchy is hidden, so the lookup probably returns null on a first open. That would throw or leave the goal list empty. Passing true to include inactive children fixes the lookup and keeps the refresh-before-open order, which the already-open case relies on. Calling UpdateContent after base.Open would also work, but it moves the ordering the comment explains, so I leave the order alone and update the comment to say hidden objects are searched too.

To pin this down, I add a battle screen test that starts Shiloh and works through the top panel. Clicking helpButton should activate the help manager, set GameSpeed from 5 to 0, and after a frame load battle.html. Closing help restores speed 5. battleProgressButton should make the progress window current with at least one GoalElement present, and clicking the window closes it. menuButton should open the menu window and pause the game. Finally, the log must contain no "Exception".